When a rival's faster finish arrives after my drag race result has already been judged a win, the result flips to a loss. However, the win stays counted in the drag race win tally. The results screen can also still list and pay a race prize and keys left over from earlier values. A loss should never be counted as a win or pay a prize or keys.

In the branch where the rival turns out to be the winner, the code only sets playerState.isWinner to false and rivalState.isWinner to true. SetMyState has probably already bumped DataManager.DragRaceWinCount by the time a late rival state comes in, so the count keeps a win that no longer exists. I take it back there, but only when playerState.isWinner was true before the flip. That way a result that was already a loss is not decremented into a miscount. Resetting the tally elsewhere would not work, because only this branch knows that an earlier win is being reversed.

In the reward setup, RacePrize and Key are assigned only inside the isWinner branch. On a loss each entry keeps whatever totalReward the shared config already held, and that entry is still listed and summed by RewardAnimator. I give both an explicit else that sets totalReward to 0. Skipping the entries would change the dictionary's enumeration order that the animator relies on, so zeroing them is the simpler fix. Start and time bonuses stay as they are. A test should join a remote rival, seed the prize and key entries with nonzero amounts, and let the results show. It should then deliver a faster OnOpponentFinished_RPC and assert that the win count is 0, the race prize is 0 and the key currency is unchanged.